Pressing Back while the world map is open closes the map, but it also dismisses a popup, such as the festival building intro, that opens in that same frame. One press should close only the map, and the newly opened popup should stay.

Today LateUpdate in PopupManager dismisses CurrentPopup whenever Escape is down this frame. It runs after the frame's updates, so the main screen under a popup does not also take the press. The case it misses is a popup that opens during that same frame. When the world map's own Back handling closes the map, a queued message can open right away. LateUpdate then sees a current popup and Escape still down, and it dismisses the popup the player never saw.

My fix is to record Time.frameCount where a popup is added to _open, next to Init and OpenPopup. LateUpdate then skips dismissal when the frame count matches. I prefer this to clearing input or consuming the key globally, because it keeps the change inside the popup manager. One edge case is that a popup already on top, with another opened over it in the same frame, also survives that press. That seems acceptable. The festival test should open the world map, build the park, press Escape, step once, and assert that the map is hidden and FestivalBuildingIntroPopupState is current.